There are redundant conversions in the form code. A `Math.Truncate` result is cast to double even though it already is one, and `ToString()` is called on `cmbFileName.Text`, which is already a string. These add noise and trigger analyzer warnings. The cleanup should leave behaviour exactly as it is.

The row-sizing loop divides `grdAnnuanciationView.Height` by `Rows.Count`. Both are ints, so this is integer division. The result is cast to double and passed to `Math.Truncate`, then cast to double again before subtracting 1 and casting to int. That second `(double)` does nothing, because `Math.Truncate(double)` already returns a double. Elsewhere, the config-name check calls `ToString()` on `cmbFileName.Text`, which is already a string, before `Trim()`.

I'll drop only those two redundant conversions. The row height arithmetic stays the same, including the inner cast and the integer division. Whether that division is intended is a separate question, and changing it would alter row heights, so it's out of scope. `cmbFileName.SelectedItem.ToString()` stays, because `SelectedItem` is an object. For `Text`, if it were ever null, `ToString()` would have thrown just as `Trim()` does now, so the null behaviour is unchanged. Nothing else has to change. A test would only need to confirm the same row heights and the same empty-name prompt.